The battlegrounds' army creator has no test showing that a saved army comes back. A player can pick a faction, choose a commander and troops, set the army size, and press Save. After Reset and leaving the creator, picking that faction again should restore the saved army: the same treasury remaining, the same troop counts and the same costs. Nothing checks this today, so a broken save or load could go unnoticed. We want a test for this round trip, driven from the main menu the same way the existing hotseat battle test starts.

Today HotseatBattle does everything in one method. It clicks MoreButton, opens the quick play menu's mode button, waits three frames, and asserts that ArmyCreatorInstaller is in the dump. Then it goes on to pick a level and set up each side for a battle. A test that only needs the army creator has nothing to call that stops there. Copying the opening clicks would duplicate navigation that is likely to change.

So I'm splitting the opening into its own helper. It takes the menu button name, ends with the ArmyCreatorInstaller assertion, and returns the host. HotseatBattle calls it with its mode and keeps the rest of its body and both default arguments, so its callers behave as before. This is simpler than giving HotseatBattle a flag to stop early, which would mix two jobs in one signature.

The new test opens the creator in hotseat mode and clicks the faction button. It picks the fifth button, which is a commander according to HotseatBattle's comment, clicks the first button twice, and types 5 into _sizeInputField before saving. Reset must actually clear things. The treasury should be back at 25,000 and the input should no longer hold "5"; otherwise a later pass could come from leftover UI state rather than a load. Then it goes Back, waits, picks the same faction and waits again.

After that the dump should show a treasury of 24,940 and two rows: count 5 costing 50 and count 1 costing 10. I am matching the dump's exact indentation and newlines, so each count stays tied to its cost. The frames waits matter because the faction selector probably sets up its buttons over several frames. The "#5" and "#1" indices depend on button order, which still needs a look if the selector layout changes.